The Dropbox app key constant in the Dropbox helper has a meaningless name that hides what it holds. The auth callback activity and the Dropbox sign-in and refresh code all use it, so every reader has to work out what it is. It should be named clearly so the OAuth setup reads plainly.

Right now `AuthCallbackActivity` builds its Dropbox data scheme as "db-" plus `DropboxHelper.fghkjsdfsdf`. That same constant is the client id passed to the PKCE authorize URI, to `ProcessCodeFlowAsync`, and to the refresh-token request, and it is also part of `CallbackUrl`. Its value is the placeholder "yourdropboxappkey", so it really is the Dropbox app key, and the name gives no hint of that. I'll rename it to `AppKey` and keep the value the same. Because the intent filter and `CallbackUrl` are both built from it, the scheme and the redirect URI still agree.

Attribute arguments need a compile-time constant, and the field stays `const`. Every reference has to be updated in the same change, or the build breaks. The other places that use it probably need a quick search to confirm. While I'm in the helper, I'll also rename the call `ShowDownloadWarning2` to `ShowFewerEntriesWarning`, and `SyncManager` has to change to match. This is a pure rename, so nothing new needs a test. A build plus a Dropbox sign-in that comes back through the callback activity should be enough to confirm nothing changed.